The detainee register is the only table that can load and save its CSV file, and all of that logic lives inside it. A second register for coercive measures needs exactly the same behaviour: columns mapped by header name, tolerance of short or empty records, rejection of a header it cannot recognise, and saving sorted by a date column with the hidden sort keys left out. Both registers should read and write files identically, so a fix in one applies to the other. The detainee register's current file behaviour must not change.

Today this register's CarregarDeFicheiro reads FicheiroCSV with the CSVParser Reader and treats the first record as the header. MapearColunas matches each table column against its accepted names in nomesNoFicheiro using Array.IndexOf, so matching is exact. Unmatched slots stay at -1, and the map is rejected only when nothing matches, in which case the load ends in ProtegerFalha. Empty records are skipped. Campo returns empty text for an unmapped column or a record shorter than the header. Rows are added only after the whole file is parsed, then AcceptChanges runs and LinhasRemovidas is cleared. GuardarTabela refuses to write when there are no columns or nothing has changed. It works on a copy, clears the filter, and sorts by the hidden release-date key, or by the visible column when the key is absent. ToTable then drops the key columns, the rows are written with TextoDaCelula turning a true bool into "Visto", the file is written as UTF-8 with a BOM, and changes on the original are accepted only after the write succeeds.

None of this depends on the detainee columns except two things: how a record becomes a row, and which column the save sorts by. The coercive-measure table needs every other part unchanged, so I'm moving the logic into TabelaRegistos rather than copying it. I'll add a load helper that takes the accepted names and a delegate turning the fields and the column map into a row's values. I'll add a save helper that takes the table, the file path and the index of the date column to sort by. I considered abstract hooks that each subclass overrides for mapping and conversion. A delegate is simpler because the conversion is the only varying piece, and the subclass can still call its own NovoData and LerVerificacao inside it.

MapearColunas has to take nomesNoFicheiro as a parameter now that it sits in the base class. Campo has to stay reachable from subclasses, since the row delegate here still calls it. TextoDaCelula moves with the writer. Once that is done, this file no longer needs the Linq, IO, Text, generic collections or CSVParser usings. CarregarDeFicheiro becomes a single call that builds the five values in column order, and GuardarTabela passes Indices.DataLibertacao.

The edge cases I need to keep are the ones the comments already describe. A partially recognised header is still accepted, with the missing columns left empty. A header with none of the known names goes to ProtegerFalha. Blank records produce no row. A save straight after a load, or a second save in a row, returns false. The "(ordem)"-style key columns never reach the file, and the order of the remaining columns is preserved. The caller's filter and sort must stay untouched because the work happens on a copy.

The base-class edit also renames the Data.Formato values used when transiting rows (to Longo and Curto). That needs a compile check against Data, since this file already uses Data.Formato.Longo.

Tests should pin down the following:
- A save followed by a reload returns the same rows ordered by release date, including a field with quotes, a comma and a newline, with "Visto" written for a checked box and no key column in the output.
- A spreadsheet-style file with extra and missing columns and a blank line maps by name.
- A file whose header matches nothing ends up preserved as .bak, leaving one blank row.
- The export of a filtered view writes only the rows shown.